In the room, before roles are allocated, characters do not carry their owners' names. As a result, the robber name list does not show who is seated, and early chat is not attributed properly. Each character should carry its owner's name from the moment it exists, not only once a role is given.

Today RENetworkCharacter registers for "AllocatePlayerRole" and probably fills in playerAttributes.name only when that role event arrives. So in the room, before allocation, anything that reads the names gets nothing useful. That includes the list built into JBLocalGlobalInfo.mInstance.robberNamelist and the chat line. I'll set playerAttributes.name from photonView.owner.name in Start. The owner is known as soon as the view exists, so there is no need to raise a role event early or to special-case the name readers. The role handler can stay as it is. I still need to check that it doesn't overwrite the name with something different.

The test extends ChatSendsToAllAndTeamLinesOnlyToThatTeam with a pre-role phase. From a fresh scene it seats "P1", runs the host for a while, and asserts that the name list holds exactly the local player's name and "P1", compared unordered. It then sends "hello" through the chat input and expects the line "You :hello". After that it continues into the existing Match(Team.cop) flow.